When the opponent taxi brakes for the first time, its nose dips much further than on any later brake, taking 11 steps instead of 5. The first brake should dip exactly as deep as every later one, so the pitch looks the same from the start.

The brake tilt in TaxiAsOpponent rotates carBody by 0.25° per step until carAccRotationCounter reaches -5, and each release brings it back over 5 steps. The counter is set to 6 when the object is created. That means the first dip has to travel from 6 down to -5, which is 11 steps, and only after that does the counter move within the normal range. The old comment even documents this uneven first dip, but that doesn't make it intended. The cause is simply the wrong starting value, so I'll start the counter at 0, the resting point, and update the comment so it describes a single 5-step dip and a 5-step return.

I'm not going to add special handling for the first brake. Fixing where the counter starts gives every dip the same depth with no extra branches. The same field starts at 6 in TaxiAsOpponent_DeathMode, TaxiAsOpponent_DeathMode_DoubleAttack and PoliceAsOpponent, so those all get the same change. A test should brake from a fresh spawn and check that the first dip matches later dips, and that a release puts the body back at its original pitch.